Writing an odd number of bytes to tag memory on the AT188 reader puts the data in the wrong place. For example, "TAG" written at a word offset comes back shifted, with a zero byte in front. Each byte should land at its own offset, and only the final byte of the last word should be filled with zero.

Right now the hex string is padded on the left to a multiple of four digits, and then each four-digit group is sent as one comma-separated word after the bank and offset header. For a value of an odd number of bytes, the filler goes in front. So "AABBCC" becomes "00AABBCC", and every real byte moves one position later in memory. The comment there even says the leading zeros are intended. That is the bug: the reader writes words starting at the offset, so only trailing padding keeps byte i at offset+i.

The fix is to pad on the right with '0' and to correct the comment, which should now give "AABBCC00" as its example. The word loop and the length computation stay the same. Even-length values still hit no padding. The test writes ASCII "TAG" to the User bank at offset 8 and reads back four bytes. It checks for 'T','A','G',0, which pins down that the bytes are in order and the zero pad comes last.